The title screen script uses C# interpolated strings for its debug log and for the client version labels. Our build toolchain for this Unity project probably targets an older C# language level that rejects interpolation syntax, so the file needs to compile there. The logged message and the version text on screen must stay exactly the same.

At present, title_main builds four strings with interpolation. One is the debug line that reports the VOICE_PLAY_STATE_INIT_NEW2 flag. Another is versionText, which combines versionClient with buildIdentifier in parentheses. The last two are the Text of ClientVersionObj and ClientVersionObj_Shadow, which join clientVersionText and releaseStateFlag[releaseState] with a single space. The rest of the file already uses String.Format, for example for clientVersionText and ContentVersionObj. So if the compiler in use does not accept the $"" syntax, these four spots are probably the only ones that break.

I'll rewrite each one as string.Format with positional placeholders and keep the literal text identical: the "=" in the log line, the " (" and ")" around the build identifier, and the single space before the release flag. Concatenation would also work, but string.Format matches the style the file already uses. Interpolation compiles down to the same formatting, so the output for a bool or string argument should not change. A test should check that the version label reads "client (build) flag" in that order and that the log prints True or False as it does now.